After the saved-message panel is resized or rebuilt, its background and item-area background come out blank or stale until something else redraws them. The panel should show correct backgrounds right away at its new size and position after each rebuild.

This method disposes RT2dItemsBg and recreates it with XnaHelper.CreateRenderTarget at the current ItemsRectf size, using RenderTargetUsage.DiscardContents. It probably does the same for RT2dControl earlier in the method. Nothing refills the new targets, so they stay empty. The cached Rectf_Location and ItemsRectf_Location are also not updated, so any drawing code that compares against them probably sees old positions.

My fix is to refill the targets at the end of the rebuild. I set Rectf_Location and ItemsRectf_Location from the current rects first, because DrawBg and DrawItemsBg probably read them. Then I point GraphicsDevice at RT2dControl and call DrawBg, point it at RT2dItemsBg and call DrawItemsBg, and set the render target back to null so later drawing goes to the back buffer. Waiting for the next Draw call to do this would leave at least one blank frame. It also relies on Draw noticing the change, and I am not sure it does. A test should resize the panel and check that both render targets hold background pixels straight away and that the render target is null afterward.